The lobby tests work around the UI instead of going through it. The attendance popup is closed by calling the event receiver directly, and the coupon flow reaches into the option window's hidden CouponManager to set its input and call its methods. These tests should press the real buttons a player presses: the popup's exit button and the option window's coupon button. That way they catch wiring or visibility bugs that a player would run into.

Right now the attendance test calls LobbyEventReciever.OnCloseParentObj with the exit button's game object, so it never checks that the button is visible or that clicking it is wired. Coupon pulls the first CouponManager out of the OptionWindow's children, including inactive ones, and then calls ShowWindow, sets input.value and calls OnReceive by hand. Both paths would pass even if the buttons were hidden or wired to nothing. I'll change GameStart so popup exit buttons are set active and wired to OnCloseParentObj. The option window's couponButton gets wired to ShowWindow, and the coupon window's exitButton to OnCloseWindow. That way the tests can drive everything through clicks.

In the attendance test I'll assert that exitButton.gameObject.activeInHierarchy is true, then call OnClick, and keep the existing checks that the popup is inactive and lobbyPopupDataList is empty. For Coupon I'll find the active UIEventTrigger whose onClick holds a ShowWindow delegate and click it. Then I'll use Program.Run's "type" and "tap" commands on CouponManager, the same route an outside driver takes, and assert that each returns true. Only then do I wait on answered. Searching for the trigger by its ShowWindow delegate, not by name, keeps the test tied to what the button does.